Running the form on a real workbook goes wrong in several ways. A number in column 1 is not read as text, so it does not come back as plain text in the saved copy. A file that is not a valid workbook is not handled, and a missing sheet leaves the workbook and Excel open in the background. With wrapping on, a piece can run one character past the line length. A run should turn every cell into text, report a bad file with a message, leave no stray output or Excel process, and keep every piece within the limit.

In the read loop, `val` takes `currentWorksheet.Cells[i, 1].Value` directly. That only works when the cell already holds a string. A number or date arrives as a non-string value, so reading it as text before `Trim(chr)` probably fails. Appending an empty string to the value turns any number or date into its text form. I prefer that over a type check in the loop. `Workbooks.Open` also sits outside any try. A file that is not a workbook probably throws out of the run and leaves the Excel instance alive. I will catch that exception, show its message in an error box, quit Excel, null it, and return false. The sheet-lookup catch shows its message but never closes `WorkBook` or quits `Excel`, so it needs the same cleanup.

In `CorrectCells`, a string longer than `lineLimit` is cut with `Substring(0, lineLimit + 1)`. That is one character too many. It should be `Substring(0, lineLimit)`. Separately, `n` is never incremented in the copy loop. Because of that, wrap and left alignment only reach A1:G1. Counting rows there moves the end of the formatted range to the last copied row.

The tests in the form test class need to pin all of this down. `MakeWorkbook` currently takes strings only, so I will widen it to `object[]`. Then the main run test can put the integer 12345 in column 1 and expect "12345" back from the saved workbook. That test still checks that the input file's bytes are unchanged, that the form is enabled again, and what the other rows come back as.

In the error-path test, I will write a text file called broken.xlsx and point `txtFileAddress` at it. I will answer "Yes" and then "OK", and expect exactly two dialogs. The directory should then hold only broken.xlsx and the input, with no edited output left behind. I will sort the directory listing before comparing, because its order is not guaranteed. The form should still end up enabled at height 170.

The `Split` expectations also have to change with the substring fix. The alphabet at 5 with wrap should give "ABCDE/FGHIJ/KLMNO/PQRST/UVWXY/Z", not six-letter groups. "abc defgh" at 5 with wrap should give "abc# defg#h". The cases without wrap and the 9-character case keep their expected results. The formatting-range change probably goes untested here. It still needs a look, because `n + 1` now depends on where the loop breaks.